The payment QR dialog can report one transaction twice and contradict itself. If the status poll, the two-minute timeout and the operator's cancel overlap, the operator may get the "not completed in reasonable time" message and also an approved or rejected outcome. The progress bar is also updated from the timer thread, which can misbehave on the UI. The printed slip shows a CODE39 linear barcode where the customer needs a scannable QR code. The dialog should report exactly one outcome per transaction, update its UI safely, and print a QR code.

The dialog runs `aTimer`, and its tick handler does three things. It advances `cnnnt` and `cnn2min` and sets `bar1.Progress` directly. When the time runs out, it shows the timeout MessageBox through `BeginInvokeOnMainThread`. Once `cnninn > 7`, it awaits `iProc.IrisStatus(_idd)` and switches on APPROVED, REJECTED and so on. The cancel path also stops the timer, awaits `IrisStatus` and switches on the result. Each of these paths reports to the user on its own, and nothing records that an outcome has already been shown.

The cause is the awaits. While a status request is in flight, the timer can keep ticking, the timeout can fire on the main thread, or the operator can cancel. Each of these then reports after the others, so the operator can get the timeout text followed by "approved", or a cancel flow that runs after a result is already known. The tick handler probably runs on a pool thread, since it marshals the MessageBox to the main thread, so assigning `bar1.Progress` there is also wrong. I'll post that assignment through `MainThread.BeginInvokeOnMainThread` as well.

For the duplicates, I'll add a single `int reported` field and claim it with `Interlocked.Exchange`. A lock across an await isn't possible, and a plain bool would let two threads both see false. The timeout path claims the flag before showing its message. The poll path claims it only when the status is APPROVED or REJECTED, so a pending or in-progress reply leaves the way open for a later final status. The poll path also bails if `aTimer.Enabled` is false by the time its request returns. Both cancel and timeout clear that before doing anything else, so a poll that was already in flight stays quiet. The cancel path only reads the flag with `Volatile.Read` after its own status call and returns if something has already been reported. It does not claim the flag, so the existing rule that a final status wins over cancelling still holds inside its switch. I'm leaving the timeout message text as it is.

Printing is a separate fix. `PrintBarcode(BarcodeType.CODE39, QrCodeIrisData, BarcodeCode.CODE_B)` becomes `ePOSPrinterx.PrintQRCode(QrCodeIrisData)`. I still need to check that the printer helper exposes that method with this signature and that `QrCodeIrisData` fits its size limits. The bar-label position call before it is probably harmless for a QR code.

Tests should cover these cases: a poll that returns APPROVED while the timeout is firing produces one message, not two; a poll that returns after cancel has disabled the timer reports nothing; a PENDING reply does not block a later APPROVED; and a cancel that starts after a final result has been reported does nothing further. On a device, progress updates should no longer throw or stall, and the slip should carry a QR code that scans back to `QrCodeIrisData`.